The pool's wallet-holdings line formats token0/token1 balances with a helper named for approvals, even though it is general wallet-balance formatting. This misleads anyone reading or reusing the code. Give the helper a name that says what it formats, while keeping the text users see unchanged.

The pool view builds the "AVOIRS WALLET" line from the token0 and token1 balance snapshots. It falls back to "token0" or "token1" when a symbol is blank, and it formats each balance through `FormatApprovalTokenBalance`. That helper, defined in the partial `Form1` class, does not depend on approvals at all. It prints "non détecté dans la réponse" for a missing snapshot, the display amount alone when `ValueUsd` is null, and otherwise appends a rounded USD value. Its name ties it to the approval flow, which makes its use here look like a mistake.

I'm renaming the helper to `FormatWalletTokenBalance` and leaving its body alone. I prefer this to copying it into a new wallet-specific formatter, because one shared formatter keeps the output identical everywhere it is used. Every call site has to switch to the new name, approval-related callers included, and I still need to find them all. A test should confirm the three output shapes are unchanged: null snapshot, no USD value, and USD value.